When a pasted or merged section cannot be placed, it should appear in the schedule window's list of unplaced sections, and clearing the timetable should empty that list and reset its counter. This code still refers to that list as `conflictListView`, while the window's list view is reached as `ayg`, so the list cannot be relied on or checked.

Today the clear routine empties `conflictListView.Items` and resets its `Tag` to 0, because the Tag counts the rows. The removal loop walks the rows and renumbers each one from `loop1 + 1` before comparing its `clsSection` tag. When a row matches, it blanks `errorMessage`, removes the row and steps `loop1` back, so the row that moves into the gap is renumbered on the next pass. That logic is fine. The trouble is the name: the new paste-merge test finds the list with `Ctl<ListView>(taken, "ayg")`, so the window's list view is probably declared as `ayg`. Why it has that name is unclear.

I'll point these references at `ayg` rather than rename the control. Renaming the control would touch the designer code and every other place that uses it. I'll also change the comment to say "failure list". The loop behaviour and the Tag counter stay exactly as they are. Any other use of `conflictListView` in this file still needs a look. The test should check that a merged section landing on an occupied slot has an empty `theSlot`, is the Tag of the first `ayg` item, and leaves the slot holding only the section that was already there.